When I edit an existing station, the parameter dialog does not show what is actually stored for it. The COM port shown is one higher than the station's port. The base address is scrolled into view but never selected. Some list selections can land on the wrong entry. The VPC box is ticked even when the station has no VPC flag. Pressing OK without touching anything can therefore quietly change the station. The dialog should open with every control showing the station's saved values exactly, so an untouched Edit leaves the row as it was.

Edit_Click copies MyData into frmParam before ShowDialog. For the port, it runs calculPortNb on MyData.Port and sets ComboPort.SelectedIndex to portnb. The combo is filled with "COM" & Index for Index 1 and up, so index 0 is COM1. The registry code a little earlier already writes portnb - 1 for the same result. Edit_Click is the odd one out: a station on COM3 opens showing COM4. I'll use portnb - 1 here too. I'll also reword the comment by the registry write so it says both places use the same index, not that they differ.

The numeric lists all use the same pattern. TopIndex is set to the stored value minus one (or plus one for RxTxDelay, whose list starts at -1), and then SelectedIndex is copied from TopIndex. TopIndex is only a scroll position. A list box may not keep the value asked for, especially near the end of the list where it cannot scroll any further. Reading TopIndex back can then give an index other than the one I meant to select. ListNumber, List1, Rtsctsdelay, ListLink and ListRxTx all have this weakness. ListBase is worse, because it gets a TopIndex and no SelectedIndex at all, so the stored base is never selected. My fix is to compute each SelectedIndex straight from MyData, using the same expression that sets TopIndex, and to add the missing one for ListBase. I'll keep the TopIndex assignments, since they still scroll the selection into view. I don't want to rely on them for the value.

Then there is the AdaptiveVPC/NumPLC Select Case. For case "0" it sets CheckNumPlc unchecked but CheckVpc checked, and case "1" checks both. Case "2" checks only CheckVpc. Read together, the value looks like bit 1 for NumPLC and bit 2 for VPC, so cases 0 and 1 should leave CheckVpc unchecked. The Add path in frmParam.InitializeControls reads InitData.NumPLC the same way, with And 1 for CheckNumPlc and And 2 for CheckVpc. That confirms the reading. I'll correct only the CheckVpc lines in those two cases and leave the rest of the Select alone.

I could replace the whole block with a call into InitializeControls-style code driven by MyData. That would mean reworking how frmParam takes its source record. This fix is narrower, keeps the Edit path's structure, and also leaves in place the Open Unitelway disabling that Edit_Click does.

Some edge cases need care. Base, Number, SelfAdapt and CtsDelay are 1-based, so 1 must map to index 0, and the existing comment already states this. RxTxDelay of -1 maps to index 0. SelfAdapt and CtsDelay are only applied when non-zero, inside their existing branches. A LinkTimeout missing from TimeoutValues gives IndexOf -1. That probably clears the selection rather than throwing, and it behaves the same as before for TopIndex. It still needs a look if such data can occur. Port parsing stays entirely in calculPortNb.

A test should open Edit on a station with non-default values, such as COM3, base 5, SelfAdapt set, a timeout such as 150, and a NumPLC value. It should press OK without changes and assert that the grid row is unchanged. A separate case with NumPLC 0 or 1 should check that CheckVpc comes up unchecked. Another should pick values near the end of each list, to catch any gap between the selection and TopIndex. The Add path should be checked as well, so that an Add after an Edit still starts from the defaults.